The generated main-menu scene has only one energy flux particle system. It sits directly under the backdrop, outside every parallax layer. Because of that, the energy belt around the sphere cannot pass behind it and come back out in front. It also does not move with the parallax the way the other backdrop pieces do. The scene should mirror how the menu is meant to look: the belt split into a back half and a front half, each riding its own particle layer on either side of the sphere.

Right now the scene builder creates the parallax layers in one loop: Galaxy, FarStructures, ParticlesBehind, Sphere, ParticlesFront, Structures, Logo and Sparkle. Each layer is an Image UI object under the backdrop, and its RectTransform goes straight into a ParallaxLayer on MainMenuParallaxController. Nothing keeps a reference to those layers afterwards. The single EnergyFlux object is then made as a plain child of the backdrop. So it has no parallax and no depth ordering relative to the Sphere layer.

What I want is two EnergyFluxParticleSystem instances. One sits under ParticlesBehind with renderHalf set to OrbitalHalf.Back. The other sits under ParticlesFront with OrbitalHalf.Front. Each gets spawnParent pointed at its own layer, so the particles it spawns stay inside that layer's transform.

I need the layer transforms after the loop. The simplest way is to record each one in a name-keyed dictionary while building the ParallaxLayer, which means importing System.Collections.Generic. The other option is to look the layers up by name under the backdrop afterwards. That repeats the names and is more fragile.

I'm assuming the component exposes renderHalf, the OrbitalHalf enum and spawnParent as serialized fields under exactly those names. Set-by-name would silently miss a typo, so that needs checking. Both halves stay art-free through Art(), like the rest of the scene.

A test should pin down three things. ParticlesBehind holds a Back-half flux and ParticlesFront holds a Front-half one. Each flux's spawnParent is its own layer. The backdrop no longer holds a loose EnergyFlux child.